On the course-opening and room-allocation screen, the "delete selected classes" and "cancel selected credit classes" buttons each carry their own full copy of the same routine. The two copies check that something is ticked, ask for confirmation, act on each ticked class, log each one and reload. They differ only in the verb, the log event type and the action taken. Any fix or wording change has to be made twice, and the copies can drift apart. I want one shared behaviour that both buttons use, with messages and log entries exactly as users see them today.

Today btnXoaNhieuLop_ItemClick and btnHuyLopTinChi_ItemClick each do the same steps. They collect rows through TickedLops() and show a "tick the classes" notice if none are ticked. They ask a Yes/No question that includes ds.Count. Then, inside a Try, they loop the rows calling either BSKT.XoaLop or BSKT.HuyLop with CInt(r("ID_lop_bskt")), call SaveLog with the user name, verb, Ten_lop_bskt and ID, and end with LoadData(). On an exception they show ex.Message. Only three things vary: the verb in the messages ("xóa" or "hủy"), the LoaiSuKien (Xoa or Sua), and the BSKT method.

The two buttons share a skeleton and differ only in data, so the cleanest fix is one private routine that takes those three things as parameters: the verb string, the LoaiSuKien, and an Action(Of Integer) for the per-class operation. Both handlers then become single calls that pass AddressOf BSKT.XoaLop or AddressOf BSKT.HuyLop. I considered putting an enum or Boolean switch inside one routine. That would still need a branch to choose the method and the log type, so the delegate keeps the call sites plain. I'm assuming both BSKT methods take a single Integer. Their signatures probably fit Action(Of Integer), but I need to confirm that, and also that any return value they have can safely be dropped.

The text must come out identical. The messages are built as "Bạn hãy tích chọn các lớp cần " & viec and "Bạn có chắc chắn muốn " & viec & " " & ds.Count & " lớp đã chọn không?". These reproduce the current strings character for character. The log entry, gobjUser.UserName & " " & viec & " lớp bskt " & …, matches both old forms. The Sua event type for cancelling has to be kept and not normalised to Xoa, because anything reading the logs may depend on it.

Behaviour in the edge cases stays as it is now. With nothing ticked, the routine exits before the question. If the user answers anything but Yes, it exits. If an exception is raised partway through the loop, the classes already processed stay processed and logged, LoadData is skipped, and the message is shown. That was already true in both handlers, and I am not changing it here. The Catch branch keeps its current body.

A test should tick two classes, use each button, and check three things. The confirmation text should name the right verb and the count of 2. The right BSKT method should be called once per ID. SaveLog should receive the expected event type and text. A second test should run each button with nothing ticked and check the notice. A third should answer No and confirm that nothing is called and nothing is logged.